The VMGold MF data-access classes contain leftover clutter. There are locals that are declared but never read, and DataSets that are created and then overwritten straight away. This produces compiler warnings and makes the methods harder to read. The goal is to clean this up so behaviour stays exactly the same and the warnings go away.

In GetDetailData, `tbl` and `totalRows` are declared but never used. `detailData` is set to a new DataSet and then immediately replaced by the result of `dataLibrary.ExecuteDataset` for spGetBrokStanRate, so that first allocation does nothing. In GetMasterKeyData, `tbl`, `SortHeader` and `totalRows` are likewise dead. I'm only deleting these. I'm not restructuring the methods, because the goal is warning-free code with the same results. The sibling DAL classes get the same treatment, so the whole namespace stays consistent.

One edge case needs care. If ExecuteDataset throws, `detailData` stays null instead of holding an empty DataSet. I still need to check what the catch block and the callers do with it. If nothing returns the variable on the error path, behaviour is unchanged. A test should show that GetDetailData with a valid Date returns the same tables as before. The build should also show no unused-variable warnings for these methods.